Inside TmdbMetadataService, several nested helper types and members carry short, meaningless names. Examples are a nested class called `bul`, a field `ymt`, and methods `yoc` and `yny`. The same pattern shows up in the sibling partial files (`ynp`, `yoa`, `yob`). Anyone reading the person-profile repair check, the search path, collection expansion or the optional-fetch helper has to guess what each one means. I want these renamed to names that say what they do, across every partial file of the service, with no change in behaviour. That should make the metadata code readable and safe to maintain.

Today a nested closure class in TmdbMetadataService is named `bul`. It holds the state for verifying a person-profile repair. Its `VerifyRepair` invalidates the cached availability, then re-evaluates the person through `availability.EvaluatePerson`, loading the stored person via `ymt._repository.LoadPerson`. If the matching portrait item is still not ready, it throws an IOException. The search and fetch helpers in the same file go through `yoc<T>`, which is the cached GET. `AddCollectionAsync` calls `yny(candidate)` to pull detail for a newly added candidate. `FetchOptionalAsync` also calls `yoc<T>`, with or without the 8-second interactive deadline. None of these names tell the reader anything.

The fix I want is a pure rename. `bul` becomes `PersonProfileClosure`, since it captures `personId`, `language`, `target` and `availability` for the profile check. `ymt` becomes `service`, because it is the owning TmdbMetadataService whose `_repository` is read. `yoc` becomes `GetCachedAsync`. In the sibling file, the helper keys responses by type, credential key and route into `_movieAssociationResponses` with a 10-minute expiry, so "cached GET" describes it accurately. `yny` becomes `LoadCandidateDetailAsync`. The sibling file also shows `ynp` becoming `owner`, and `yoa`/`yob` becoming `IsPartialFailure`/`MarkPartial`. Those last two already exist under those names in this file's catch filter and `MarkPartial` method, so the other file just has to point at them. I prefer renaming in place over wrapping the old names in new aliases. Aliases would leave two names for each thing, and there is no outside caller that needs the old ones.

Every reference has to move together, because these are members of private nested types spread over partial class files. The declarations of `yoc`, `yny` and the `ymt` field live outside the lines I'm editing here. They, and every site that constructs the closure or assigns its service field, still need a look so nothing points at a stale name. Since the types are private, the compiler will catch anything I miss. I also need to keep the `WaitAsync(deadline.Token)` pairing on the interactive paths intact. The comment there says it stops waiting even when the request ignores the token, and I don't want that lost while editing those lines.

Edge cases are few because the logic does not change. The one risk is a rename colliding with an existing member. For example, a `GetCachedAsync` or `service` already in scope would either fail to compile or resolve to the wrong symbol. I should check the enclosing class for those names before settling on them.

Tests should pin down behaviour, not names. One case: `VerifyRepair` still throws when the re-evaluated item for the target field is not ready. Another: interactive `FetchOptionalAsync` still gives up after its deadline. Another: search still marks a partial failure and returns once results have already arrived. A repeated fetch of the same route and credentials within the expiry should still hit the association cache rather than refetching. Existing tests for these paths should pass unchanged.